When an object has two components that both have a public method with the same name and argument count, the click command always calls whichever comes first. There is no way to reach the other one, so some buttons cannot be exercised from the command line. I want to be able to pick the component explicitly.

Click resolves the target by flattening the methods of every component on the object through Host.Components. It then takes the first method whose Name equals words[0] and whose parameter count matches the parsed arguments. With two components declaring the same method, the second can never be selected. The cleanest fix is to let the user write the name qualified as Component.Method. A candidate then matches if either its bare name or its DeclaringType.Name joined to its name by a dot equals words[0]. Unqualified names keep working exactly as before. I considered a separate argument for the component, but that would collide with the positional arguments, which are already parsed as ints or object names.

Using DeclaringType means an inherited method matches only under the base class name, not the component's own type. That is worth keeping in mind. A test should check three things: that a qualified name reaches the second component, that a bare name still finds the first, and that a wrong qualifier prints the "no object … with a method" message.